Psyphon, the boss that fights with a barrier, falling lasers and an arc grenade, has no battle-rules test. Nothing checks that its barrier blocks all damage while up, that its lasers land one by one on the free target points nearest the hero and burn him with Psyphon's range attack, that the barrier drops once the lasers are out, or that its grenade hits the hero while Psyphon, its mind locked, walks back to the centre of its room. I want one scripted scenario covering all of this, so that changes to Psyphon or to shared combat code cannot quietly break the fight.

The battle-rules test class already has scenarios for other enemies, the last one checking an automaton's health and that `Engine.exceptions` stays empty. The fixture gives me everything I need to build an actor by hand: `NewAttack`, `NewData`, `NewActor`, `Node`, `Add`, `Frames`, `Seconds` and `Locked`. Psyphon has no scenario, so its barrier, lasers and grenade are unchecked. I am only adding a test here, and nothing else in the project should need to change.

I will not wait for Psyphon's own AI to choose its moves. That would make the timing depend on decision logic I am not testing. I call its entry points directly, `OnBeginBarrier`, `OnBeginLaser` and `OnGrenadeThrow`, and keep its `Agent` locked at the start so it makes no decisions of its own. Before the grenade I unlock it. That is on purpose: seeing the agent locked again shortly after the throw shows the grenade move is what locks Psyphon's mind, and seeing it unlocked at the end shows the lock is released once it reaches the centre. Rook's `FollowCharacterBehaviour` is turned off and Rook is moved to z = -20, so he does not stand in a laser or soak up the grenade.

The prefab needs a good deal of wiring. `NumLasers` is 2 and `LaserDuration` is 3. The laser is a trigger box carrying an Acid `GameZone`, and the grenade is an `ArcGrenade` with a one-second curve, 20 damage and a blast sphere of radius 2. The room is built while its GameObject is inactive, so `RoomEntity` starts with a `Doors` list and `ConnectOnStart` off. It is then assigned to `Trigger.CurrentRoom`. Under it go nodes named `psyphon_laserTarget0` to `3`, and Psyphon is parented to the room. That is probably how it finds its targets, and it still needs a look.

To count lasers I look for live `GameZone` objects, so I add a small static helper that gathers them with `FindObjectsOfType`. The level may already contain other zones, and if so the counts would be off. I am assuming it has none, and the exact single-zone assertion right after the first laser would catch it if that were wrong.

The numbers need care. The burn attack is strength 5 times 1, plus 5 a second. After Ben's 5% that comes to 9.5 in the first second, and I allow 10% either way for frame timing. The first laser must sit exactly on `points[1]`, the origin nearest Ben, and its `Owner` must be Psyphon, so the damage is credited to it. After another 1.1 seconds there should be two zones, the barrier effect should be inactive, and 50 damage should now land in full, whereas earlier it left health unchanged. Two more seconds should clear both lasers. The grenade should take exactly 19 from Ben, compared to three decimals.

The test then pins down the rest. After three more seconds Psyphon should be within 0.5 of the room's position, its agent should be unlocked, and no exceptions should have been logged along the way.